The scene-building code for the Init and Splash scenes creates its root objects through a private helper, `Root`, that only forwards its arguments to the GameObject constructor. The helper adds nothing and makes readers look up what it does. It should go, so that each root object is created directly where it is built. Scene contents, names and components must stay exactly the same, because the bootstrap depends on them.

Right now `Scenes` has a static `Root(string name, params System.Type[] components)` that does nothing except return `new GameObject(name, components)`. `BuildInit` calls it for Services, InitSceneManager, Settings, GraphicsSettings, AudioSettingsLoader and ImmortalSpawner. `BuildSplash` calls it for LoadLevel. Nothing here names a root or marks it in any way, so the wrapper is only indirection. I'm removing it and calling the GameObject constructor inline. The same clean-up is happening in the neighbouring code, such as the `IsPrefab` wrapper in Placeholders and the unused `inPrefab` parameter on `Child`, so this matches that direction.

The only thing to watch is that the objects come out exactly as before. The new calls must keep the same names, the same component types and the same order, because creation order sets the hierarchy order and possibly the order in which Awake runs. The ImmortalSpawner line still does `GetComponent<ImmortalSpawner>().immortalsPrefab = immortals`. The LoadLevel line still sets `levelToLoad = Main` on the returned object. The `PlayerLoop.Prefab` call for Immortals is a different path and does not change. I am keeping the wrapper's parameter types as they are and only replacing the call syntax. I should also search for other uses of `Root` in this file before deleting it. It is private, so no other file can reference it.

A test should build the Init and Splash scenes and check that each root object exists with the same name and component set as before. It should also check that ImmortalSpawner.immortalsPrefab points to the Immortals prefab and that LoadLevelScript.levelToLoad equals Main.